Several comments in the invoice export and PDF generation code still carry tracking labels like "BUGFIX 1", "BUGFIX 3" and "Phase 3A". They mean nothing to anyone reading the code now and suggest missing context. The comments should describe only what the code does, with no behaviour change.

In this service, two comments are tagged with "BUGFIX 1" and "BUGFIX 3". One sits above the filter that keeps only real medical items, dropping "TERMIN", one- and two-space Ziffer values and "ADD_BUTTON". The other sits above the switch to CultureInfo.InvariantCulture for output. The PdfGenerationService has three section banners that start with "Phase 3A –" before the Premium typography block. These labels point to a numbering scheme that the code does not explain anywhere, and the gap in numbering ("1", "3") makes readers look for a missing "2". I'll strip just the labels and keep the descriptive text and the 🚨 markers.

This touches comments only. The filter logic and culture handling stay as they are, so nothing can be tested at runtime beyond a build that still compiles. It's probably worth grepping for other "BUGFIX" or "Phase" tags in the project to keep things consistent.